The filter checkboxes in the map entity list are bound through compiled bindings typed to FilterMapEntityViewModel. The filter items supplied to the list are now observable wrappers around map entity filters, so the checkbox state and description labels should bind to those items and stay in sync.

In MapEntityListBuilder, the filter row template binds CheckBox.IsCheckedProperty two-way with a getter and setter typed on FilterMapEntityViewModel. It binds the label's TextProperty to fme.Description using the same type. Typed bindings like these only resolve when the runtime binding context really is that type. The filter collection now probably holds Observables.ObservableMapEntityFilterWrapper instances, so these bindings would no longer match and the checkbox and label would break.

The smallest fix is to retarget the getters and setters to the wrapper type. They keep reading and writing IsActive and reading Description, and the binding modes stay as they are. I still need to check that the wrapper exposes IsActive with a setter and raises property change notifications, so the TwoWay checkbox round-trips. The EventToCommandBehavior command parameter next to these bindings probably also passes the wrapper now, so whatever command receives it must accept that type. A test should confirm that toggling the checkbox flips IsActive on the wrapper and that the label shows its Description.